The shared portal-frame fixture gives its column a square 0.4 × 0.4 section. A square column looks the same after a quarter turn, so scene tests built on this fixture cannot tell whether column rotation and orientation are applied. I want the fixture's column to have a rectangular section.

The portal fixture builds a small frame: a column, beams B1 and B2, sections ("COL", 0.4, 0.4) and ("VIGA", 0.5, 0.3), column rebar ("COL", 3, 3), and grids at 0/6 and 0/5. A square column section makes the fixture blind to orientation. Swapping width and depth, or turning the section by 90 degrees, gives the same corners. So a bug in how the generator applies the column angle would go unnoticed in any scene test that reuses this fixture. I'll change the column to 0.5 × 0.3, the same section as the beam and the one the new member test uses for its own column. I'm editing the shared fixture rather than adding a second one, so every portal-based test gets the stricter geometry at no extra cost.

Any existing assertions that depend on the 0.4 width, such as column corner points, mesh extents or tie confinement lengths, still need a look. The column tie test builds its own 0.4 × 0.4 columns, so it does not depend on this fixture. A test should check column corners where width and depth differ, so a missing or doubled rotation fails.